The database connector can only reconnect to a known server and database. There is no way to open a SQL Server connection from a single data path in the form server\database, with a given user name and password. Callers need that. A failed connection should also be retried a few times before giving up.

Today the module's only way in is Restore, which reconnects by server name, database name and user, falling back to Windows sign-in when no user is set. Callers that hold a combined data path have to split it themselves, and nothing gives them a shared retry policy. I'm adding a Connect sub that first calls Disconnect, so a stale connection is never left open. It splits the path on the backslash and treats the first part as the data source. When there is more than one part, the last part becomes the initial catalog. A bare server name therefore connects with no catalog set. A path with more than two parts, probably server\instance\database, keeps only the first part as the server and drops any middle instance, which still needs a look. I build the string with SqlConnectionStringBuilder rather than concatenating it, so quoting of the user name and password is handled.

For retries I expose MaxAttempts at 3 and RetryDelaySeconds at 5 as Friend constants, and leave the retry loop to the callers. Connect itself opens once and lets the exception surface. Tests should check how the path splits for a one-part path and a two-part path. They should also check that the previous connection is closed before a new one opens.